Particle materials that would use the stock particle fog adapter are refused when their blend setup is anything other than normal alpha blending. Today that refusal is signalled by throwing an exception, and every caller has to catch it, log its message and back out. This happens in three places, and any new caller that forgets the catch will crash the render path over what is really an expected, harmless case. I want refusal to be an ordinary outcome. The warning should still be logged once, the material should be left as it is, and callers should simply skip it.

Right now `AdmitStockParticles` returns nothing when the adapter is not `StockParticleFog`. When it is, it reads `_SrcBlend`, `_DstBlend` and `_BlendOp`, and throws an `ArgumentException` unless they are 5, 10 and 0. Three places depend on that throw. `Copy` calls it before building the adapted material, and both the single-material path and the per-renderer slot loop call `Copy` inside a try/catch that logs `Refused.Message` and falls back. The unlit path calls `AdmitStockParticles` directly in its own try/catch. So the warning text is built in one place and logged in three, and the control flow for a routine "this material doesn't qualify" case runs through exception handling.

The trouble is that an exception is the wrong tool for an expected outcome. It also spreads through `Copy`: anyone who calls `Copy` has to know that it can throw `ArgumentException` for this reason. An unguarded call would crash the render path instead of just skipping the material. The unlit path is also fragile in the same way.

I'll make `AdmitStockParticles` return a bool. It returns true when the adapter isn't the stock particle one or the blend values match. When they don't match, it logs the same warning itself and returns false. `Copy` becomes `MaterialLease?` and returns null on refusal. This happens after the alias lookup, so an existing lease still comes back unchanged, and before any `new Material(Source)`, so nothing is allocated or registered for a refused source. Callers swap their try/catch for a null or false check with the same fallback they had: return the original material, `continue` to the next slot, or return early in the unlit path. I considered a `TryCopy(out ...)` pattern, but a nullable return reads more simply here and matches how the callers already branch. I'll update the doc comments to say that a refused source gets no lease and that the material is left untouched.

A few edge cases need attention. In the slot loop, a refused material has to leave `Materials[Slot]` alone and must not set `Changed`; the `continue` keeps that true. In the unlit path, refusal must happen before the `Leases.Add`, so no half-registered lease is left behind. Because the warning now comes from `AdmitStockParticles`, each refusal logs exactly once, just as before. Other callers of `Copy` or `AdmitStockParticles` elsewhere in the project would now need to handle a null or false result. I should search for them, since the nullable annotation will flag the `Copy` callers but a discarded bool will not.

Tests should cover these points. A stock-particle material with blend 5/10/0 is admitted and gets one shared lease on repeated `Copy`. A material with any other blend values gets null from `Copy`, stays unchanged on its renderer, creates no entry in `Leases` or `Aliases`, and produces a single warning. A non-stock adapter is admitted without its blend properties being read.